The map panel, and the other UI scripts around it, decide red versus blue by comparing team IDs against the bare numbers 1 and 2. Readers have to remember which number means which side, and comments like "Team ID 1 animates the red base" carry that knowledge. A typo or a changed encoding would go unnoticed. I want every red/blue team check here to refer to the side by name, through one shared definition, so the intent is obvious and easy to keep consistent. Nothing visible should change. Red clients still see red robots and the red base animation, and blue clients still see blue.

Today MapPanelItem compares team IDs to the literals 1 and 2 in several places. OnUIBaseBeHit treats `ev.teamid == 1` as red and anything else as blue. The per-frame update calls UpdateRobot(1, 5) when `data.ClientTeamID` is 1 and UpdateRobot(101, 105) when it is 2. The base-damage animation runs only if the client is on that side, the 30 second tick is at 0, and the game status is Gaming. UpdateRedStatus and UpdateBlueStatus gate the own-team aircraft on the same 1 and 2 checks. The meaning of these numbers lives only in comments.

I'll replace each literal with a named red or blue team constant from one shared place. Keeping the numbers and adding more comments doesn't fix the real problem, because the mapping would still be copied into every script. The same pattern appears in MapItem, MapTeamItem, ModuleInfo, SiloItem, SiloStatus_Close and MouseMove, so I'm converting those as well. Otherwise the codebase would be half named and half numeric. MouseMove's GetTeamID return values and the team it writes into `notify.teamid` should use the same names. The robot ID ranges such as 1–5 and 101–105 are robot IDs, not team IDs, so they stay numeric.

The constants must keep the values 1 and 2, or every branch silently flips. I still need to check their type against each use. `ev.teamid` and `ClientTeamID` have to compare cleanly. SiloItem assigns them to an int. MouseMove assigns them straight into the byte field `notify.teamid` with no cast, which only compiles if the constants are of type byte. Branches for values that are neither red nor blue have to stay as they are. OnUIBaseBeHit's else still means blue, and a client team of 0 or 3 still calls neither UpdateRobot. The existing comments can stay, since they remain accurate.

A test should pin the unchanged behaviour. A red client drives robots 1–5, a blue client drives 101–105, and any other ID drives neither. A hit event with team ID 1 starts the red base animation, and any other value starts the blue one. The silo GM order still sends 1, 2, or 0 for other teams.